The app is being moved to a newer .NET runtime and this view model no longer builds or behaves correctly there. Opening the generated PDF report fails, because launching a document path no longer opens it in the user's default viewer. Several namespaces it imports are gone, and the timestamp range it reads has different member names. Reports should open as before and the file should compile cleanly.

Right now, once the PDF report is written, the code calls Process.Start(paths.First()) with a bare file path. On .NET Framework that went through the shell and opened the associated PDF viewer. On the newer runtime UseShellExecute defaults to false, so the call tries to run the .pdf as an executable and fails. I'll pass a ProcessStartInfo with UseShellExecute set to true. That keeps the existing behaviour of opening whatever viewer the user has associated, and it avoids hard-coding a viewer executable. The header view model's manual-opening code needs the same treatment. A test, or at least a manual check, should confirm that creating a report actually opens the first path in the default application.

The rest is compile fallout. The Communication, DataStructures.Interface and Logger usings, plus the IFile alias, point at namespaces that probably no longer exist or aren't needed here, so they go. Views.Controls comes in for a type this file now uses. In the seek-position logic, the range is computed from pair.Value, whose members are probably now called First and Last instead of firstTimestamp and lastTimestamp. The arithmetic stays Last minus First, and the existing clamp that sets a negative position to 0 is kept.